The project has two car scripts, the player-side `c` and the rival-side `enemy_s_reserve`, that no level uses, so nothing checks that they still behave. I want tests that add each one to a race's object and confirm it does its job. For `c`, it should load the saved car number and upgrade levels. For the rival, a car that gets stuck should be put back on its last passed point. That way these scripts don't rot unnoticed.

The race tests build a race with Race(1), drive it with p.Do("run N"), and check the objects. Every test I have exercises the car scripts that levels actually attach. `c` and `enemy_s_reserve` are copies that nothing adds, so no test touches them. I'll use Levels.Add to attach them with the fields they need, borrowing rot_obj and skidmark_point from the player and meshes from the rival. For `c`, I set car_number 2, lvl_engine 4, lvl_hydra 3 and lvl_tire 2 in PlayerPrefs before it starts. After one run step I expect car_mesh_number, lvl_engine, lvl_nitro, lvl_hydra and lvl_tire to read 2, 4, 3, 3, 2. I never set nitro, so the expected 3 there is probably the script's own default, and I should check that against the script.

For the rival, I disable the existing Rival() component so the two don't fight over the same body. I give the reserve script a huge shot_rel so it probably never fires, then run 100 frames and require passed_point to be at least 1. Then I kill its engine by setting max_car_speed to 0 while it sits at the finish line, point 0. After 250 more frames it should have been reset to that point's inner lane, x 28 and z 0, within two decimals. Using a zero speed is a deterministic way to make it stuck without building an obstacle. I still need to confirm that 250 frames outlasts the script's stuck timer. Both tests end with p.Clean().